The analyzer code is full of redundant constructs that trip static-analysis warnings and make it harder to read: out variables that are never used, a temporary that only feeds one line, casts to a type the value already has, and `ToString()` on values that are already strings. I want these cleaned up with no change in behavior, so the warnings go away and the logic reads plainly.

In this file, three spots are pure noise. In the settings-group loop, `TryGetValue` writes to `groupNames`, but the branch only checks whether the key is missing and then creates a new list, so a discard works. I still need to confirm `groupNames` is not read later in that scope. In the handle loop, `nullableServlinkHandle` is only used once, as the dictionary key. Indexing `handledParameter` with `iterationPD.CommunicationProperties.ServlinkHandle` directly keeps the same semantics: a later parameter with the same handle still replaces an earlier one, and a null handle still throws ArgumentNullException. In the type classification, casting to `StructureFieldParameterDescriptor` just to read `IsSetting` looks redundant. Before I drop the cast, I need to check that the subclass does not hide `IsSetting` with `new`, because otherwise the result could change.

The same cleanup applies in the other converters. `EscapedName` and `bitField.Name` are already strings, the lookup lists can call `Add` on `IList` directly, `IsBitSet` can infer `int`, and the unused `out int result` becomes a discard. I am not touching logic, so existing tests should pass unchanged. A test should pin down four things: a first-seen parameter name gets an empty list, a duplicate handle keeps the last parameter, a null handle throws, and a structure field that is not a setting is classified as Other.